The default lamp setting builds its projector and receiver lamp details from bare numbers such as 1, 3 and 2, 1, 1. Nobody reading it can tell which lamp input, colour or lighting mode those mean. I want the defaults written in terms of the named lamp state, colour and light values, so they read clearly. Their values must stay exactly the same.

Right now the default lamp setting fills Projector and Receiver with two LampDetail entries each, made with (1, 3, 1) and (2, 1, 1). The comment says both sides use the same arguments. The numbers only mean something if you already know the enum layout. The same cleanup is under way in other files, where literals like 256, "SF4D", "auto" and the muting defaults become named constants. This file should follow that. A static using of ConstUtil.TSettingDataXML lets me write the values as TLampSetting.State.LampInput1/LampInput2, TLampSetting.Color.Green/Red and TLampSetting.Light.Lighting, cast to int because the constructor takes ints.

The key risk is that the mapping must be exact: 1 is LampInput1, 2 is LampInput2, 3 is Green, 1 is Red, and 1 is Lighting. I still need to check those enum member values in ConstUtil before I rely on them. If any of them is off, the saved default XML changes without any warning. A test should build a default setting and assert that each side holds two details whose raw integers are (1,3,1) and (2,1,1), with the same values on the projector and receiver sides.